The project fails to build because the event-property entity is declared in full in two places under the same namespace, both mapped to the same table. It should be defined once while the event entity and its property storage keep working unchanged.

Right now this file declares `EventEntity` and a complete `EventPropertyEntity`: the `event_property` table attribute, an overridden `Id` marked PrimaryKey and NotNull, `EventId`, `Name` and `Value`. Another file also declares `EventPropertyEntity` with the same table attribute. Two non-partial classes with one name in one namespace will not compile. Deleting one copy outright would work. I would rather mark the declarations `partial`, though, so this file can keep a stub next to `EventEntity` while the fields live in one place. The error and sale-standard entities have the same problem and get the same treatment.

With partials, any attribute or member declared in both parts becomes a duplicate. So this file's part must drop the `Table` attribute and every property. The stub stays empty. I still need to confirm that the other part declares `Id` with PrimaryKey and NotNull, plus `EventId`, `Name` and `Value`, so the `event_property` mapping comes out the same. A test should build the project, then create the event and event-property tables and insert and read back a property row by `EventId`.